Every character built into the test game content has a null selectablePrefab. The home UI scene now has its own load, and its garage/showroom presumably instantiates or animates a racer's selectable car. Each racer needs a showroom car carrying an Animator so that screen can load without failing on missing references.

Right now Build fills each Character_smodel with an id, a tag, a visible name and placeholder sprites from Art(), and selectablePrefab stays null. Since the home scene is now filled on its own from BuildHome, whatever reads a character's selectable prefab in that scene, probably the showroom or garage, would hit null. SceneFill only fills empty references on components in the scene and on the serializable values inside them. A ScriptableObject built here is outside its reach, so I have to make the prefab in this file.

I use SceneFill.NewPrefab rather than a plain new GameObject. Prefabs should sit under the inactive holder, out of play, like the other prefabs SceneFill makes. I name each one by id so they are easy to tell apart, and I add an Animator because the showroom code probably animates the car. That guess needs checking against the callers. A test should assert that every character, including defaultCharacter, has a non-null selectablePrefab with an Animator, and that the prefab is inactive in the hierarchy.